The exam download handler currently sends whatever file the PDFPathNew parameter names, even when it sits outside the ExamPapers folder. Asking for ~/Web.config returns the site configuration. Only exam paper files should ever be downloadable this way, and the existing ExamPaperDetailId lookup should keep working.

The handler probably maps PDFPathNew with something like Server.MapPath and writes out whatever it resolves to, with no check on where that lands. The ExamPaperDetailId branch looks the file up from the record, so the gap is in the free-form path. The fix is to resolve the requested path to a full physical path and send it only if it lies inside the ExamPapers directory. Otherwise the handler sends nothing useful. Checking whether the raw string starts with "~/ExamPapers/" would be simpler, but "~/ExamPapers/../Web.config" passes that check. So I compare normalised full paths, case-insensitively and with a trailing separator on the folder, so that a sibling like "ExamPapersOld" is not treated as inside it.

The existing test in AcademicFileTests already pins the two good cases: the named DS-MID1-Answer.pdf and the question file for ExamPaperDetailId=1. I rename it and add one more assertion: a request for ~/Web.config must not return content containing "connectionString". That assertion deliberately says nothing about whether the rejection is an empty body or an error status. It only fixes that the config file never comes back.